Some local variable names in this data helper code are hard to read. `vtterm` in IsTimepointNow, and `m` and `m2` in the method that resolves a member's parameter type by index, say nothing about what they hold. Anyone stepping through the Property and Method branches has to work out which is the property getter and which is the method. Please rename these locals so their purpose is obvious, with no change in behaviour.

IsTimepointNow casts a variable-typed term to VariableTermNode under the name `vtterm`. It then asks the QuantifierFrame whether that variable's kind is Timepoint and whether its owning frame has known timepoints. In the member switch, the Property case takes the property's get method into `m`. The Method case casts the member to MethodInfo as `m2`. Both branches then pick a parameter type: they index straight into GetParameters when the method is static. Otherwise they return the declaring type for index 0 and shift the index down by one. The `m2` name probably exists only because `m` is already declared in the same switch scope, and C# forbids reusing it.

I'm renaming `vtterm` to `variable`, `m` to `getter` and `m2` to `method`. These names are distinct, so they also sidestep the switch-scope clash without adding braces around each case. Every use within each case has to be updated the same way. The IsStatic checks, the `index - 1` offset and the InvalidDataException default must stay exactly as they are. One edge case stays as it is: a property with no public getter makes GetGetMethod return null, and that fails the same way before and after the rename. The change is purely local, so nothing outside these methods is affected. Existing tests should still pass. If coverage is thin, a test can pin down the static and instance results for index 0 and index 1 on both a property and a method.